Exporting the payroll tax files writes whatever the last Show click loaded, not the month and unit currently chosen. If a user picks a different month and clicks the export button without clicking Show again, the files are named for the new month but hold the old month's rows. Those files go to the tax office, so a mislabelled file is a real reporting error that is easy to miss. Export should always write the rows for the month and unit selected at the moment it is clicked, whether or not Show was clicked first.

The export handler builds the WP and WH paths from xYearTextBox.Text and the selected month in xMonthTextBox. It then passes dsSalaryPro.spSalaryExportWP and spSalaryExportWH straight to CreateAndFilltxtFile. Nothing is refetched, and its own comment says that changing the month or unit without Show exports stale rows. The file name follows the selection, but the contents follow whatever the grids last loaded.

I could clear the tables whenever the month or unit changes, or disable export until Show is clicked. Both add state to keep in sync and still make the user take an extra step. The simpler fix is for the export handler to run the Show handler, button2_Click_1, before writing. That reloads both tables for the current selection. The export button is only visible on the file tab, which is probably the tab that handler loads. Calling the handler directly means the load logic stays in one place.

The existing test clicks button1 inside a Ui.Dialog callback. The callback either captures the note text or fills in the save dialog's path and clicks Save. I want to run that flow twice, so I'll wrap it in a local Func<string> that returns the note. The first call still asserts the success message. Then I set xMonthTextBox.SelectedValue to the next month without clicking Show and export again. I compute that month as the current month mod 12 plus 1, so December wraps to January. After that I set the month back to Util.xCurMonth, so the later salary-tax steps with radioButton1 and button2 still run on the original month.

The second export writes to a different file name from the first, so the existing WP and WH assertions for the current month are unaffected. The new assertion reads the WH file for the other month and expects it to be empty. That should hold because the fixture probably has payroll rows only for the current month. Before the fix, that file would hold the two 30000000 rows carried over from the last Show. For the path I build the year from Util.xCurPeriodYaer, which I expect matches the form's year box, and pad the month to two digits. One edge remains: on the December-to-January wrap the year part of the name does not change. The test mirrors the form here, since the form also takes the year from its own box.